The internal per-row style class is named CellStyle2. The name suggests a second version of a cell style, but the class holds a table row's attributes: height, border, colors and font, along with the row it belongs to. That misleads anyone reading TableRow and related code. Rename it to something that states its role. Behavior, copying and change notification must stay exactly as they are.

CellStyle2 is an internal, disposable class. Its constructor reads Height so the NumericUnit exists, then subscribes HandlePropertyChange so height changes reach ChangeHandler. It also has a finalizer and two copy methods. ShallowCopy shares the border and height references. DeepClone clones Border and Height, shares Font, and skips ChangeHandler and Cells. TableRow keeps one instance in its attributes field, creates it lazily in the Style getter, and sets its Cells to the row. Nothing in that usage is cell-level, so the name is the only problem. Since the class is internal, a plain rename is safe for external callers. I don't need an alias or a wrapper type, and I'd rather not add one because it would keep the confusing name around.

The rename touches the class declaration, the constructor and the finalizer, plus the return types and construction calls in ShallowCopy and DeepClone. In TableRow it touches the field type, the Style property type, the lazy construction, and the constructor comment that mentions the old name. I still need to search the rest of the project for other references, including serializers, designers and reflection-based lookups by type name, because the compiler won't catch string-based ones. No logic changes, so existing tests should pass as they are. A test only needs to confirm that a new TableRow's Style still raises ChangeHandler on height changes and that DeepClone still produces independent Border and Height objects.